Our model classes still decorate their navigation properties with LinqToDB association settings for relationship kind, back-reference flags, key names and back-reference names. The LinqToDB version we are moving to probably no longer honours or even accepts these, which blocks or clutters the build. Associations must keep joining exactly as they do today.

Every association in the models, such as JobListSegmentGroup's JobListSegments and JobListViews and JobListView's JobListSegmentGroup, carries extra properties: Relationship, IsBackReference on all but JobListView's JobListSegmentGroup, and in some places KeyName and BackReferenceName. These are probably informational only. LinqToDB builds the join from ThisKey, OtherKey and CanBeNull, and the collection-versus-single shape comes from the property type. So I plan to strip the descriptive properties and keep the three that matter. I do not want to rewrite the associations as expression-based or fluent mappings. That would touch query behaviour for no gain.

Edge cases are the non-obvious joins, like Site's PDAUsers keyed on RecodeID rather than a SiteID column, and the JobListView to JobListSegmentGroup link that uses DefaultJobListSegmentGroupID. Their ThisKey and OtherKey values must stay exactly as they are. The XML doc comments still name foreign keys, which is fine as documentation. I still need to search the rest of the models for any remaining uses, including fully qualified LinqToDB.Mapping forms like WebUserRole's. A test should load a parent with LoadWith on a collection and on a many-to-one, and check the joined rows are the same as before.